The debug panel's typed trigger word stops working after the player has typed more than 50 characters. The buffer fills up and later keystrokes are ignored, so the trigger can never match. Typing the trigger should open the panel no matter how much was typed before it.

In `Update`, each frame's `Input.inputString` is appended to `inputText`. Once the buffer is longer than 50 characters, it is cut back to its first 50. Everything typed after that is thrown away. The trigger check looks at whether the end of `inputText` equals `inputTrigger`. Because the end is frozen, a full buffer can never match unless it happened to end with the trigger at the moment it filled. This is why the panel stops responding after a while of normal typing.

The fix is to keep the last 50 characters instead of the first, using `Substring(inputText.Length-50)`. That gives a sliding window that always holds the newest input, while the cap of 50 still stops unbounded growth. Clearing the buffer once it is full would also bound it, but that could split a trigger being typed across the boundary. The suffix comparison stays as it is.

This relies on `inputTrigger` being no longer than 50 characters, which is probably true but still needs a look. A test should type more than 50 filler characters, then the trigger, and check that the panel turns on. It should also cover a trigger that arrives in the same frame as the input that pushes the buffer past 50.